The update manager always checks for firmware at a fixed vendor address, so the update server cannot be pointed anywhere else, for example a local test server, without rebuilding. The server location should come from application settings, and the TestFw switch should keep selecting the test feed.

Right now UpdateManager sets BaseUpdatesUrl to a literal vendor URL. When the TestFw application setting parses as true, it swaps that for a second literal, which is the same URL with "Test" appended. Because both addresses are compiled into the code, there is no way to change the update host per deployment. The mrecords_server setting already comes from Properties.Settings, so I'll follow that pattern. I'm adding an application-scoped firmware_update_server string whose default is a local address, and I'll read it through Properties.Settings.Default.

I'll build the test URL by appending "Test" to the configured value, because that is the rule the two literals follow today. One catch is that a configured value ending in a slash would produce ".../Test", so the value has to be given without a trailing slash. I also need to add the setting to the app.config and Settings.settings entries so that deployments can override it. A test should check two things: that the base URL equals the configured setting, and that enabling TestFw produces that value with "Test" appended.